The save rules across the business layer switch on entity edit states using the old member names (New, Changed, Unchanged, and in places Delete). These names no longer match the EntityState enum in use, so the rules don't compile against it. They must use the current state names, with save behaviour unchanged.

In the Medicare save methods, both the single-entity save and the list save switch on EditState. Each maps the state for a new entity to Insert, the state for a changed entity to Update, and Deleted to Delete by Mtapplydetailno. The single save returns 1 for an unchanged entity, or for any other state, before AcceptChange. The list save uses continue for the same cases, so unchanged items are neither written nor accepted one by one. The only problem is the member names. The enum now spells them Added, Modified, UnChanged and Deleted. Note the capital C in UnChanged.

This is a pure rename, so I map each old name to its new one and leave the control flow alone. I do not add an alias or a shim enum. The same rename applies across the other rule files, including the ones that used Delete rather than Deleted. Those probably still need a sweep to find every one. A test should confirm that each state still sends the entity to the same DAO call, and that unchanged entities stay unwritten and unaccepted.